The Python resolver is hard to read and maintain. Its lookups of builtin variables, functions and types, and of the individual builtin types (str, bytes, int, float, bool, dict, list, set, object, and the fallback unknown type), go through accessors whose names say nothing about what they return. The assert-based implicit type lookup is called the same way. The if/try else and finally branches are also typed more narrowly than the surrounding AST. Anyone reading the numeric promotion rules or literal typing cannot tell which type is meant. The resolver should read plainly and keep resolving the same way.

Right now the resolver reaches every builtin through calls like GetBuiltinTypes().BCq(), .Ltd(), .TCZ(), .qta(), .Ktw(), .ctJ(), .ltK(), .ECX(), .vCO(), .DCV() and .NtG(). The enumerations use KZW(), hZK() and rtI(), and the assert helper is invoked as ImplicitTypeResolver(...).nm(scope). The names are unclear. I can only recover what each returns from how it is used. BCq is the type for string literals and for str + str. Ltd is the same for bytes. TCZ is assigned to integer literals. ctJ is the result of comparisons and in/not in, so it is bool. ltK, ECX and vCO go to dict, list and set displays. DCV is appended as the root of every type hierarchy, so it is object. NtG is the fallback when a declared type is missing, and ResolveDeclaredType treats it as the signal to go ask the unknown-return-type callback, so it is the generic class type. I want each call site to name the type it means.

The branch handling has a related mismatch. The if and try resolution stores ifStatement.ElseStatement, tryStatement.ElseStatement and tryStatement.FinallyStatement in locals typed as ElseStatement and FinallyStatement. Those values are only ever passed to ResolveStatement. Typing the locals as plain Statement fits the AST's else and finally properties, probably, and ResolveStatement doesn't need anything narrower. I'll check the property types on the if and try nodes before relying on that.

I'm choosing a rename over wrapping the unclear accessors behind a local helper. A helper would leave two names for every type and keep the unclear ones alive. Renaming at the source lets the reader see intent at each call: GetStrType, GetBytesType, GetIntType, GetFloatType, GetBoolType, GetDictType, GetListType, GetSetType, GetObjectType, GetClassType. The enumerations become GetVariableDefinitions, GetFunctionDefinitions and GetTypeDefinitions. The indexer lookup in the type-reference path becomes GetTypeDefinitions()[name]. The assert helper's entry point becomes Resolve(scope); it returns an ITypeResolverResult when the condition is isinstance(name, Type) and the type can be inferred.

One spot needs care. The numeric ladder in binary expressions uses both qta and Ktw. Real literals get qta and imaginary literals get Ktw, so one is float and the other is probably complex. If both end up as GetFloatType, the ladder's comparisons become redundant, with checks like x == float || x == float. Imaginary literals would then infer as float instead of complex. I don't want to defend that outcome. Before settling on the mapping I need to look at whether the builtin type table exposes a distinct complex accessor. If it does, Ktw should map to it rather than collapse into float.

Beyond this file, the accessor definitions on the builtin type cache, the function registry and the builtin types class have to carry the new names. The implicit type resolver needs its Resolve method. The resolution interfaces, with IResolverResult, the function, field, parameter and variable result interfaces, and FunctionReferenceKind, must match what this file switches on. I'll search for any other callers of the old accessor names so nothing is left referring to them.

Tests should pin the observable typing. Each literal kind should resolve to the expected builtin: integers, reals, imaginaries (asserting the real intended type), the string forms, and bytes. str + str and bytes + bytes should type as themselves, and any other operator on them should fail. int with float should promote. Comparisons and in/not in should give bool, and dict, list and set displays should give their types. Every hierarchy should end in object. An assert isinstance(x, T) should give x type T, and a non-isinstance assert should give nothing. Names should resolve inside else and finally branches of if and try.